Buying the "buy all" bundle does not remove the banner ad. It stays on screen after the purchase and after purchases are restored, though the bundle is meant to include ad removal. Buyers of the bundle should stop seeing the banner just as buyers of "remove ads" do.

In ManagerPurchase there are two spots where a product gets granted. One probably handles already-owned products. The other runs in the purchase callback when args.purchasedProduct is not null. Both call nDataProduct.Earn() and then hide the banner through ManagerAds.RemoveBanner() only when the product is PRODUCT.REMOVEADS. A PRODUCT.BUYALL purchase is earned but skips that check, so the banner stays until something else hides it. Whether Earn() for BUYALL records the no-ads state that the next launch reads is something I still need to check in the product data.

The smallest fix is to widen both conditions so BUYALL also calls RemoveBanner. It has to go in both places, or restores and fresh purchases will behave differently. A test should grant BUYALL through each path and check that the banner is gone. It should also check that other products leave the banner alone.